In the team dungeon room, the drop list for a selected scene does not reliably list what that scene drops. A room's scene that drops gems and materials should show one type button for each category, in reward order. Clicking one should list only that category's items, so players can see what they would earn before they start.

This needs a test in DungeonTests that walks through the real UI. The player enters town, opens the team duplicate window, dismisses the message box, creates a room, and picks the first scene in PanelTeamMap. The scene's rewards probably come from G_SceneReward. In that data the scene drops gems (type 5) and materials (type 0), so after the first two entries, DropType.mGoItemType should contain buttons named "5" then "0". I'm assuming the first two entries are fixed buttons, which is why the test skips them. That layout still needs a check against the DropType setup.

Next I'll drive the type buttons with SendMessage("OnClick"), the same way the existing tests click. Clicking gems should fill WndTeamRoom/DropList/mGoItem with DropSlots. Their labels should read exactly the green-coloured 火焰宝石 entry. Clicking the materials button, at index 3, should eventually show item 14001 and not 14002. I use RunUntil because the list may rebuild over several frames. Asserting the absent item checks that filtering works per scene and does not just dump every material.